Several enemies still lack the movement the level design calls for: the lizard dino, frog, furby, jumping snake, pogo man, pogo monkey and sea horse. Their behaviour should be as follows. The lizard dino walks, turns toward the hero, and stops at ledges and walls. The frog hops every two seconds, alternating direction, and is knocked back by a club. The furby walks, turns at walls and hops at a nearby hero. The snake and monkey jump at the hero. The pogo man bounces until it loses its shell, then runs. The sea horse bounces on every landing. Without this, these enemies cannot be placed in levels, and each behaviour should be covered by tests.

The enemy test class already drives small scenes through `Level()`, `Enemy<T>(x, y)`, `Host.RunSeconds` and `Host.RunUntil`, and reads positions with `At(...)`. The earlier tests in the class check sprite changes over time. None of them pins down movement for this group of enemies. Each of the seven needs its own behaviour plus one focused test, built with the same helpers so the scenes stay tiny and deterministic.

For the lizard dino I want walking, turning and stopping in one scene. I place a short wall with `Prefabs.Ground(-1f, 0.5f, 0.2f, 1f)`. A walker starts at -2 and should first walk left, reaching about -3 after one second, so its speed is roughly one unit per second. It should then turn toward the hero and come to rest near -1.6 in front of the wall, not push through it. A second lizard at -4.3 gets a larger `playerRadius` so it keeps chasing. It must stop around -4.8 and not walk off the ground, because an edge check is easy to get wrong. The test bounds are tight, so the speed and the stop distance have to be exact.

The frog has two timing rules. It stays still for two seconds after each landing, then jumps, and its direction alternates. A club hit must knock it up and back, to x beyond 1.2 and y above 0.5 after 0.3 seconds, which needs a real `Rigidbody2D` and collider on the test object. Its `BoxCollider2D` is disabled while it is knocked back and must come back on within four seconds. After that, the loop checks that x does not change for 1.9 seconds, that it moves more than half a unit in the expected direction by 2.2 seconds, and that it lands again below 0.26. It runs first for one side, then the other.

The furby walks left into a wall. After one second it should be near -2 and facing the other way, with `localScale.x` equal to -1. Once the hero is close it hops, so y goes above 0.4 within a second while x stays between -1.3 and -0.95. The hop should start from proximity, not on a timer. The snake and the monkey both jump toward the hero. After 0.3 seconds each should be above 0.5 and closer to the hero. They then land and jump again within a short window, 0.5 seconds for the snake after its next check and 0.3 seconds after landing for the monkey. That keeps them from drifting into one long jump.

The pogo man needs `hasShell` on the controller. With the shell it bounces toward the hero. A rock removes the shell as a child object, so `childCount` drops to zero. After that it stays on the ground at y 0.25 and runs more than 0.3 units in half a second. The sea horse is dropped from height with the kinematic rigidbody disabled. It must reach the ground and rise above 1 again three times in a row, so its bounce has to be driven by each landing, not by a single launch.

Besides the behaviours themselves, the controller settings these tests use (`playerRadius`, `disableKinematicRigidbody`, `hasShell`) need to exist and be honoured, and `Club()`, `Rock()` and `Prefabs.HitEffect()` need to work for these enemies. I should confirm the hero sits near the origin in `Level()`, since every "toward the hero" assertion depends on that.